The geometry tests for the default base cabinet spell out view keys ("bnx", "bny", "bnz", "avv") and board ids for the first shelf and first door as literal strings. Those names belong to the cabinet code. If that code ever renames them, the tests either fail for reasons that have nothing to do with geometry, or, worse, the "does not contain" checks keep passing without testing anything. The tests should get these identifiers from the code that produces them and refer to the views by what they are: front with doors, open front, side, and plan.

Right now most tests in this class use hard-coded identifiers. It passes "bnx", "bny", "bnz" and "avv" to the `View` helper, to `Sections.TryCreate`, to `StretchMap.FromStretch` and to `p.Dims.Views`. It builds dimension keys such as "bny|" by hand. It names the first shelf and first door with literal board-id strings, and checks door boards with a literal prefix. The header comment maps the cryptic view keys to their meaning, which is where a reader learns that "bny" is the front view without doors.

The trouble is that these strings are copies of values owned by production code. For positive assertions like `Has(front, ..., 1318, 419, ...)`, a drift between the copies just gives a confusing failure. The negative ones are the real risk. `DoesNotContain(withDoors, s => s.BoardId == shelfId)` and the door-prefix `StartsWith` check pass trivially if the literal no longer matches anything, so a renamed board id would quietly turn the "doors hide the carcass" and "cut removes doors" tests into no-ops.

I'll resolve each identifier once, in static readonly fields at the top of the class. The four views come from the accessors that define them: `j.fh.bnx()`, `bny()`, `bnz()` and `avv()`. The odd naming of that type is unclear, but it is where the keys live. The first shelf and door come from `CabinetIds.Shelf(0)` and `CabinetIds.Door(0)`, and the door prefix from `厨.片门前缀`. The fields are named by role: `Front`, `Open`, `SideView`, `Plan`, `Shelf0`, `Door0`. That lets the header comment describe views by purpose instead of decoding keys. I could declare `const` strings in the test instead, but that only moves the duplication. Calling the accessors inline at every use would also work, but it clutters already long assertion lines. The fields have to be `readonly` rather than `const` because they come from method calls. `Side` is taken as a name by the view kind, so the side field becomes `SideView`.

Some things stay literal on purpose. "side.L", "top", "kick" and "kick.rear" keep their current form; they could get the same treatment later. The "nope" view id in the sections test must stay a literal because it is meant not to exist, and "cut" and "other" are ids the test invents. Dimension chain keys become `Open + "|"` and `Front + "|"`, so the separator is still spelled out locally. That is acceptable for now, but if the dimensioner exposes a key builder, using it would be better. The local variable `bnx` in the dims test can keep its name. `sec.AlignTo` is now compared against `Front`, which states the intent: the section aligns to the front elevation.

Nothing numeric changes. The coordinates (1300, 3160, -1060, 1318, 419 and so on), the counts and the breaks all stay as they are. What I still need to check is that each accessor returns exactly the string the test used before, especially `CabinetIds.Shelf(0)` and `CabinetIds.Door(0)` against the old literal ids. Otherwise a positive assertion would start failing and look like a geometry regression. `ViewMarks.Prefix + Door0` must also still produce the open-line mark key.

The tests should keep pinning the same behaviour: board outlines in each view, doors hiding the shelf, cuts dropping doors and the kick, and sections aligning to the front. The difference is that renaming views or boards in production no longer breaks them or empties them. The same tidy-up of repeated test setup is happening elsewhere, for example the temporary template folder handling, so this fits that direction.